The 清单定额指引 (listing–ration guide) window does not work against the open listing and ration libraries. It should build the catalog tree, list a catalog's listings with their work contents and guided rations, and hand a double-clicked ration to the host as that listing's work content.

The guide is being rewired so that work contents come from listingNavigationManager and rations come from the ration library's QDBH column. The host receives what is chosen as listing details, each with its selected work contents. On the host side, an XmItem that is being filled from the guide needs somewhere to hold that selection while it is being built. The guide can pick sub-listings under a listing, attach chosen work contents, and set the listing's ration count. So I give XmItem a ChildItems list, a WorkContents list (of the new WorkContent type) and a RyXs number.

These are transient UI state, not project data. I mark each one XmlIgnore and JsonIgnore so saved project files and JSON output stay unchanged. The two lists are get-only and initialised empty, so callers never meet null. They can only fill or clear the existing instance and cannot swap it out.

The test should pin down the window flow: catalog tree, focused listing, work-content rows, the guided ration, and the BillDetailData handed over on double-click. It would be worth also checking that an XmItem still serialises without the new members.